Several controller call sites carry explicit casts that do nothing: an opening optimisation object is cast to OGOopt before being passed to the infiltration check, a conditional that already yields a KlasaBudynkuNFOS is cast to that same type, and a helper variable declared as K_PomieszczenieHelper is cast to K_PomieszczenieHelper before each call. These casts clutter the code, draw analyzer "redundant cast" hints, and suggest to readers that some type conversion is going on when none is. I want them gone, with the behaviour of the improvement, opening and wall dialogs unchanged.

In this controller, three places build a FormularzUsprawnienieOGO and pass Program.k_CertyfikatEnergetyczny.CzyInfiltracja((OGOopt)o) as the infiltration flag. In one of them o is plainly an OtworOpt taken from optymalizacja.OtworyNiezgrupowane[index]. The same o is then handed straight to the K_UsprawnienieOGO constructor without any cast. For the cast to OGOopt to compile and not fail at runtime, OtworOpt is probably derived from OGOopt, so the cast is only an upcast. In the other two places the type of o is not declared right next to the call, but the same pattern suggests the same situation. The compiler already does that conversion implicitly, so the cast adds nothing.

I'm removing the casts rather than, say, changing the parameter type of CzyInfiltracja or adding a dedicated overload for OtworOpt. The goal is noise reduction, not an API change. There is one real risk. If CzyInfiltracja has more than one overload, for example one taking OtworOpt or another more specific type, dropping the cast could make the compiler bind to a different overload and change the result quietly. Before I touch these calls I need to check the overload set of CzyInfiltracja. I also need to confirm the declared type of o at the first and third call sites, so that the upcast assumption holds there too.

The same cleanup belongs in the other controllers. In the opening dialog code, the conditional that picks between Program.certyfikat.budynek.KlasaWgNfos and KlasaBudynkuNFOS.Nieokreslona is wrapped in a cast to KlasaBudynkuNFOS. That wrapper only matters if KlasaWgNfos is not already of that type, which is worth a quick check. In the room controller, pomHelpKlasa is declared as K_PomieszczenieHelper in at least one scope, yet every call to OtworzOknoEdycjiPrzegrody, OtworzOknoDodajPrzegrode, KopiujPrzegrodeZDowolnegoLokalu and ZapytajOOpcjeKopiowaniaWybranejPrzegrody casts it back to that same type. Where a scope's declaration isn't right beside the call, I should confirm it is the same type.

There is no new behaviour to test. What matters is that the build still succeeds and binds each call to the same members. A test that opens the improvement dialog for a grouped and an ungrouped opening should pin down that the infiltration flag passed to the form is unchanged. Likewise, the wall add, edit and copy paths should still return OK and select the expected list item.